When every task of a type is done, its row in the task list shows the finished marker. However, the row's button still carries the click handler from the last task it showed, so tapping it acts on a task that no longer exists. A finished row should not respond to clicks.

In the refresh loop, each row gets its list from `_taskModel.GetTaskListByType((eTaskType)index+1)`. When that list is null or empty, the code turns on `subIdx.finish` and skips ahead with `continue`. The row stays active with its old text. The handler attached to `subIdx.taskBtn` during an earlier refresh also stays. Because rows are reused, a finished type can still fire a callback for a task that has since been completed and removed. That probably leads to a null lookup or a repeated claim.

The fix belongs in the empty-list branch. There I call `taskBtn.ClearEvent()` to drop the stale handler, set `taskBtn.enabled = false` so the button can't be clicked, and then continue. I keep the row active and its text unchanged, since the finished marker depends on that layout. Hiding the row would change the design.

One edge case to watch: a type can get tasks again later. The non-empty path then has to re-enable the button, because nothing in the empty branch restores `enabled`. I still need to check whether the non-empty branch does that, or add it.

A test should check that after a type is emptied, its button has no handler and is disabled. It should also check that a type which gets tasks again is clickable again.